The server-side admin module does not build right now. The query that loads the stored copy (the kopie blob) for a wflscau record does not compile, and several files cannot import the database namespace they rely on. Opening a record's attached file content needs to work again.

After the existence check on vas.wfldcau, the current code passes wflscau.ixs_cau straight into Database.SQL.SelectBlob as the value for the ? parameter. The compiler probably cannot bind that typed field to the method's parameter list, either because no conversion exists or because two overloads compete. I'll cast the argument to IGDbType explicitly so the call takes the typed database-value path. I could unwrap the field to a plain number instead, but that would drop whatever parameter typing the IGDbType route carries. It is also unclear whether every SelectBlob caller agrees on that interface, so the other call sites still need a look.

The empty-blob rule stays as it is: a zero-length result leaves _file_content null rather than an empty string. Other files also need their using of Telvovio.Database restored, and that namespace needs the building and room column-name classes they reference.

A test should cover two cases. A record with a non-empty kopie should come back as base64 content. A record with an empty kopie should leave the content null.